This lend-item receipt/update form no longer builds. It still uses the old names for values in the shared constant and settings definitions: the lend-item kinds, the default status, keep-location and handover fixed values for receiving, the form return codes, and the summary-maker setting. Those definitions have been renamed, and sibling screens in the same area are being moved to the new names. I want this form to compile against the current definitions and to behave exactly as before. That means the same per-item controls, the same defaults, the same database updates and the same result handed back to the caller.

Right now the form refers to Enum_Lenditem.PAPER, OTHER1, OTHER2 and OTHER3. For the Fix1 enums of management status, keep location and handover status it refers to Receipt_Value. It sets its result from Enum_FormReturn.RETURN_OK and RETURN_CANCEL, and it reads the summary-maker setting through datEnv.Enum_ENV.SUMMARY_MAKER_KBN. These references sit in the load routine, the clear routine, the close button, F11 and F12, updProc, updRecept, updUpdate and the routine that shows or hides controls per item kind. The shared definitions use other names now, so every one of these references is broken. The sibling screens are already moving to the new vocabulary, for example MedicalRecord, LendItem3 to LendItem5, CANSEL, and the numbered ENV_ settings.

This is a rename, not a behaviour change, so the important part is mapping each old name to the right new one. PAPER is the medical record (the 診療録 comments say so), so it becomes MedicalRecord. OTHER1 to OTHER3 go with updLendItm3 to updLendItm5 and the その他1 to その他3 comments, so they become LendItem3 to LendItem5, not 1 to 3. The default values for receiving become Receiving in all three Fix1 enums. RETURN_CANCEL becomes CANSEL. The spelling is odd, but it is the member name the other screens use. RETURN_OK becomes OK. For the setting, I still need to confirm in datEnv that ENV_00199 is the summary-maker category before I trust the number.

I am not adding aliases for the old names in the shared definitions. That would keep two vocabularies alive, and the other screens are already being moved to the new one. It is cleaner for every caller to use the renamed members directly. Enum_Lenditem.SUMMARY can stay as it is. Another screen writes it as Summary, but VB is case-insensitive, so both resolve to the same member. I will still check that a member by that name exists.

The multi-kind Case in the visibility routine is written as one parenthesised group of three values. I am rewriting it as a plain comma-separated Case list of LendItem3, LendItem4 and LendItem5. That is the ordinary VB form, and it makes the branch match any of the three kinds, which is what the その他 comment describes. The return-code flow stays the same. If updRecept or updUpdate returns False, the result becomes CANSEL but True is still returned. Success sets OK, and the close button and F12 set CANSEL. The caller probably compares against these members, so I still need to check it against the new names.

Other things to check: whether the other callers of getDefaultCdFromFix1 and getDefaultCdFromFix still compile with Receiving; whether any remaining code in this project refers to PAPER, OTHER1 to OTHER3, RETURN_OK or RETURN_CANCEL; and whether the other environment keys in neighbouring screens follow the same numbering.

For testing, the first check is that the project builds. After that, open the form for each item kind and confirm the visible controls. A medical record hides the author, attending-doctor and approval-date controls. A summary hides the recipient and handover controls. Items 3 to 5 hide both sets. In receipt mode, the status, keep-location and, for medical records, handover defaults should be filled. A duplicate receipt should still show E0012 and leave the result at cancel. A successful update should call the right updLendItmN or updVarLendItmN for each kind and return OK, while the close button and F12 should return cancel.